The code optimizer page produces wrong output in several cases. Output containing an ampersand shows entities decoded, so "&amp;" appears as "&". A tag with a style attribute and other quoted attributes after it gets those attributes mangled as CSS. CSS minification changes meaning: "and (max-width:1px)", ":not(.a) .b", "0 .5em" and spaces around "-" are collapsed. JavaScript minification turns "a - -b" into "a--b" and joins statements that relied on a line break after "}", ")" or "]". Optimized code must behave exactly like the input and display exactly as produced.

Four things go wrong in the optimizer. The first is display. ProcessResult escapes "<" before writing the result into a pre block, but it leaves "&" alone, so any entity in the optimized markup is decoded by the browser and the user copies the wrong text. The fix is to escape "&" first and then "<". The order matters: doing "<" first and then "&" would double-escape the "&lt;" just produced. The response page elsewhere needs the same treatment.

Inside the HTML pass, the style attribute is found with a lookbehind on style=" followed by a greedy ".*" up to a quote. Because the match is greedy, it runs to the last quote in the tag. In something like style="color: red" title="x y", the title attribute goes into optimizeCSS too, and its spaces are squeezed. Restricting the match to "[^"]*" confines it to the attribute value. Single-quoted style values are still not handled by this pattern, and I am not widening it here.

optimizeCSS is too aggressive. It strips spaces on both sides of "-" from the specialChar list, and on both sides of ".", "(" and ")". Each of those spaces can carry meaning. ".a .b" is a descendant selector and ".a.b" is not. "0 .5em" is two values, while "0.5em" is one. "and (max-width:1px)" stops parsing as a media query once the space goes. ":not(.a) .b" becomes a compound selector. Spaces around "-" matter in calc and in negative values that follow another value. So I drop "-" from specialChar and delete the dot/paren loop. In its place I keep only the removals that cannot change meaning: space right after "(" and right before ")". The remaining characters { } < ! > ; : keep their current treatment.

In the JavaScript minifier, each special token has surrounding whitespace removed, with quoted strings protected by the requoted group. The trouble is sign tokens. "a - -b" and "a + +b" become "a--b" and "a++b", which are decrement and increment operators. I don't want to special-case particular tokens, so I add a guard to both loops, the plain one and the escaped specArr one. Whitespace before a token is kept when the character before it is "-" or "+", and whitespace after a token is kept when a "-" or "+" follows. That is conservative: it sometimes leaves a removable space, but it never merges two signs. Because "\s+" can backtrack, a run of several spaces may lose all but one, and one space is still enough to keep the signs apart.

The second JS problem is automatic semicolon insertion. Code like "f()" on one line and "var a" on the next depends on the newline. Today the newline after ")" is removed, which yields "f()var a", a syntax error. The same goes for "}" and "]". So when the token being tightened is one of "}", ")" or "]" and the whitespace being replaced contains a newline, I emit the token followed by a single "\n" instead of the bare token. A small helper, LineBreakAfter, keeps that rule in one place for both loops. Whitespace before those brackets, and after any other token, is still removed as before.

Tests should cover each case. Output containing "&amp;" and "<" should display verbatim. A tag with style plus another quoted attribute should leave the other attribute untouched. For CSS: ".a .b", "0 .5em", "@media screen and (max-width:1px)", ":not(.a) .b" and a calc with " - " should all survive, and "( x )" should still tighten to "(x)". For JS: "a - -b" and "a + +b" should keep a space, "f()\nvar a" and "}\nx" should keep the newline, and strings containing these patterns should remain unchanged.